When a client uploads a new image for a unit, the audit log entry records the image's Codigo as 0 instead of the code of the record that was created. Logs for new images should carry the real generated code, while still saying "Salvou" for new images and "Atualizou" for existing ones, so audit entries can be traced back to the image.

Right now the code adds pFoto to PRT_Imagem when it is new, calls context.GravarLog, and only then calls SaveChanges. For a new entity, pFoto.Codigo is still 0 at logging time, because the key is probably generated by the database on save. The anonymous object passed to GravarLog therefore captures 0. The same ternary on pFoto.Codigo > 0 is what decides between "Atualizou" and "Salvou". That is the trap: if I just save before logging, every new image would be labelled "Atualizou".

So I compute the action string first, save so the key is populated, then log with the real Codigo. I keep the trailing SaveChanges, since GravarLog probably only adds a log row to the context and needs its own save. Updates already have a non-zero Codigo and log the same as before. Both upload paths in this controller need this fix, and so do the matching spots in the V3 controllers, including the Foto variant, and the imagemResidente spot in another Rennerio.Web.API controller. A test should check that a new upload logs "Salvou" with the generated non-zero code, and that an existing image logs "Atualizou" with its unchanged code.